The weighted random pick in SkillManager is off by one. The first entry wins one draw too many: with weights 30 and 70 it wins 31 of 100 draws instead of 30. When the total weight is zero, it still returns the first entry. Picks should follow the configured percents exactly, and a zero total should pick nothing.

Right now rand comes from Random.Range(0, totalPercent), so it runs from 0 to total minus 1. The loop subtracts each entry's percent and returns data.name once rand is at or below zero. The first entry therefore wins for every rand from 0 up to and including its own percent. That is percent plus one values, which is why weights 30 and 70 give 31 of 100 instead of 30. With a total of 0, rand is 0, and the first entry is returned even though every weight is zero. The fix is a strict comparison, rand < 0. Then each entry covers exactly its percent worth of values, a zero-weight entry can never win, and a zero total falls through without a pick.

I prefer this to shifting rand by one or changing the range bounds, because those would need matching changes elsewhere. The comment above the pick also needs rewriting to describe the new behaviour. What happens after the loop when nothing matches still needs a look, since a zero total now reaches that path. A test should pin down exact counts over every rand value for 30/70, a zero-weight entry never being chosen, and a zero total returning no name.